When a time series in a user report has aggregations, no date column and its display value type set to plain data values, the raw values are dropped and only the aggregates appear. Users who ask for data values want to see them. Only a series whose display value is set to show nothing should be reduced to its aggregates.

Today the renderer skips adding the raw series when three things hold: it has aggregations, IncludeDate is false, and DisplayValueType equals ReportTimeSeriesDisplayValueType.DataValue. That is the wrong value to test. "No value" is what should mark a series as aggregates-only, and that meaning belongs to ReportTimeSeriesDisplayValueType.None. The aggregation context builder in the other file has the same mistake. When it sees DataValue it swaps in Confident for the aggregate rows, and it should do that swap for None instead. I am changing both places together so they agree. I am also fixing the comment, and the using directive that moves from FendaVia.Em2s to RallavikSystems.Em2s, which matches the other files in this project.

A series with no aggregations still renders raw. So does one with IncludeDate set, and so does one whose display type is anything other than None. Tests should cover three cases. A series with aggregations, no date and None gives only aggregate rows. The same series with DataValue gives both raw and aggregate rows. With None, the aggregate rows use Confident values.